Several FBT business-rule failures are reported with severity Reject, while the same kind of rule failure elsewhere in the consumer comes back as Fatal. The affected rules cover reductions, employee contribution or number given where the fringe benefit type doesn't need them, and a missing reporting-party declaration statement type code. These are ordinary validation errors on the lodged data. They should all be reported with severity Error so that callers see one consistent severity. The consumer should also build without referencing libraries it never uses.

Right now this part of the FBT consumer builds a ProcessMessageDocument for each failed rule, and each one sets Severity to ProcessMessageSeverity.Reject. That covers CMN.PRIBEZA.FBT.000396 for reductions, FBT.000398 for employee contribution and FBT.000399 for number, where each value is not required for that fringe benefits type. It also covers CMN.PRIBEZA.GEN.438062, the declaration statement type code that is required when no intermediary is present. The sibling consumer file uses ProcessMessageSeverity.Fatal for the person- and organisation-name rules. So one report can come back with two different severities for what are all plain data errors. That could make it harder for callers to treat the results consistently.

I want every one of these to be Error. I'll change only the Severity value and leave each Code, Description, LongDescription and Location as they are. Location still comes from DeriveSbrElementLocation(element, false), so the element's own occurrence index is not added, though any parent tuples still get theirs. I won't add a new severity or map Reject to something at the call sites. The rules themselves are what mislabel the failures, so that is where the fix belongs.

Separately, this file imports namespaces it doesn't use: System.Data.Linq and its Mapping namespace, InstanceDocumentInterface and its Types namespace, VerificationAPI.Metadata, the Sbr Xbrl Extensibility and Impl namespaces, and Pribeza.Xbrl.ValidationCommon. I'll drop them so the project can lose those references. The risk is that something here quietly resolved through one of them. Helpers such as DeriveSbrElementLocation, ToBoolean and IsMatch have to resolve within the consumer's own partial class, backed by Au.Gov.Sbr.Xbrl.Metadata for SBRElement. I still need to check that no other method in the partial class leans on a removed namespace. The sibling files need the same cleanup and the same Fatal-to-Error change.

Tests should build small instances and check Code and Severity together, not just that some message appeared. One case is a reporting-party declaration whose statement type is not "TrueAndCorrect" and that has no intermediary, which should give GEN.438062 with Error. Others are benefit tuples that supply reductions or a number for a type that doesn't need them. A clean instance with an intermediary should not raise 438062. It is also worth pinning the Location text, for example that an element in the first tuple reads "/xbrli:xbrl/tns:T[1]/tns:X".